In the tutorial combat, the "Defeat the marked enemy" hint sits over the screen until that enemy dies. While it is up, the player probably cannot select units or use abilities, so the one thing the hint asks for is blocked. The hint should show for a short while and then get out of the way. The marker and the off-screen arrow should keep pointing at the target, and the next enemy should be marked after each kill. The tests should cover these tutorial input rules, the marker and arrow, and the kill counts.

At present the combat tutorial step shows GveHint.TutorialCombat_DefeatEnemy through dialogHint.TriggerHint. It passes a close condition, () => TutorialCountDeadEnemies() >= step, so the overlay stays until the current enemy is dead. The hint is marked IsOverlay. I believe that while it is open the tutorial keeps unit selection and ability triggering held. That leaves the player stuck behind a prompt that wants them to attack. The existing combat test never exposed this, because it sends abilities straight through MkGame.SendTriggerAbility and never goes through the UI.

I could rework the input-holding rules so they ignore this particular hint, but that would spread a special case into the input code. The hint definition already supports a timed close. So I will drop the defeat condition from the trigger call and give the hint AutoCloseSeconds = 5. I will also reword its comment to say it shows for a while rather than until defeat. The call to TutorialSetMarker on the first live enemy stays as it is, so the guidance on the map remains after the text is gone. The step bookkeeping through priorTutorialCombatStep also stays as it is. I still need to check that TriggerHint returning true again after the auto-close does not re-show the hint every frame. MaxNShows is int.MaxValue, so the per-step guard is the only thing stopping repeats.

The test side needs a new test, StepRules, covering several things. First, the three inputs "UnitSelect", "LongPress" and "AbilityTrigger" should all be held in a tutorial and none held once IsTutorial is false. Second, after the hint has had time to close (95 frames), unit select and ability trigger should be free again while long press stays held. Third, the marker should start on screen with the arrow hidden. When the marker is moved far away, to grid (38, 0), TutorialIsMarkerOnScreen should turn false and the arrow child under "Arrow" should become active. Finally, the counters should read one visible live enemy, since only the first stands in sight of this team's castle, plus zero dead enemies and zero dead teammates.

The existing combat test should check more after the first kill. TutorialCountDeadEnemies should be 1. The tutorialUITargetIndicator should sit on the second enemy's grid position, converted back through AStar.WorldToGrid, which proves the marker advances. The attack loop in that test re-sends a unit-targeted ability from every friendly unit every 30 frames, up to 30 * 90 frames. I will lift it into an Attack(enemy, until) helper so later steps can reuse it.

Some edge cases still need care. Flipping IsTutorial in a test must be restored before the test moves on. The marker check depends on the camera's starting view, so the far position has to be truly off-screen.